Forms written against the shared form base cannot run on Android as they are. The Android panel is missing helpers those forms expect: a divider and a blank spacer, nested forms shown over the current activity, alert and confirm dialogs, a list box, an action button and a file-save field. It also doesn't act as a form host, so hosts can't ask whether its toolbar is showing, and closing the fragment never tells the form it was destroyed. The goal is for shared settings and wizard forms to build and behave on Android without per-form rewrites.

The Android panel, FormPanelImpl, derives from FormPanel and today gives forms a set of Android-specific builders: FormAddDivider, FormAddEditText, toolbar components and the like. OnDestroyView does nothing. The shared forms I want to bring over call a broader vocabulary: AddDivider, AddSpace, ShowForm, ShowAlert, ShowConfirm, and components for list boxes, action buttons and file saving. Those calls have no Android counterpart. On the base side, OnFormCreate and OnFormFillIn are becoming virtual, and FormTitle, FormTitleChanged and FormDestroyed are being added, so this panel has to implement its half.

My plan is for FormPanelImpl to implement IFormHost and IFormHostActivity itself rather than wrap it in a separate adapter. The panel already owns the Activity, the fragment view and the toolbar layout, so it is the natural host. IFormHostActivity.Activity is implemented explicitly and returns the existing Activity, so the public surface stays clean. FormToolbarVisible returns true when there are toolbar components and the toolbar_frame view is either absent or Visible. A missing frame counts as visible, and the null-conditional on m_aFragmentView covers the panel before its view is created.

Most of the helpers are thin shims over what already exists. AddDivider calls FormAddDivider. AddSpace overrides the base hook with an empty View whose layout params use VMARGIN_HEADINGDEFAULT. The list box is a vertical LinearLayout under a label. The action button is a plain Button. The file-save field is an EditText with a label. Each one wraps its view in its component class, sets the component view (and the label, where it has one), and registers through AddComponent, the same way the other builders do, so validation and enabling behave the same.

ShowForm forwards to FormActivity.ShowForm with this panel's Activity and a null title. FormActivity now falls back to m_aForm.FormTitle when no title is given, so nested forms still get a heading. A second overload passes request code 0 for callers that don't need the result.

ShowAlert and ShowConfirm wrap BotDialogs, which is why I'm switching the using from Galvira.Printing to Galvira.BotUtil. Printing is now imported by the base form file. I should still check whether anything else in this file relied on Printing. ShowConfirm defaults the title to the platform's DialogAlertTitle string when none is given. Both optional callbacks are invoked null-safely. BotDialogs.Alert takes the message before the title, so I need to get that order right.

OnDestroyView now calls FormDestroy, which presumably raises FormDestroyed so that hosts watching FormTitleChanged can unhook. Subclasses that override OnDestroyView without calling base will skip it, so those overrides need checking. Other Android code that referenced Galvira.Forms.InvokeUI explicitly may need its qualifiers adjusted, as TanListsView does.

For tests, I'd pin down the following:
- FormToolbarVisible is false with no components, and false when the frame is Gone.
- AddSpace adds exactly one view.
- Each Add*Component registers a component whose view is attached.
- OnDestroyView raises FormDestroyed once.
- ShowForm with no title shows the form's FormTitle.
- ShowConfirm's cancel path tolerates a null callback.